In the main stage, hitting the ice can does nothing special today. It should freeze the cans right beside it, so they show the ice texture, leave farther cans untouched, and then vanish. Without this, special cans behave like ordinary ones, and a whole gameplay mechanic is missing.

Right now every can in the built scene is an ordinary Can. The list runs Can_Org, Can_Bonus and Can_Death, and nothing carries an area effect. I plan to add a SpecialCan component. When it explodes, it looks up every TG_Can within `radius` (default 3.0) and sends it a message chosen from its own name: Freeze for Can_Ice, Lighting, Invisible, or Untie for the rest, also sending Boom to every nearby can along with Untie. Then it destroys itself. Broadcasting with SendMessage and DontRequireReceiver keeps the main-stage Can and the bonus-stage BonusCan decoupled, so the same script serves both stages. The name match strips "(Clone)" so that prefab instances still match.

In the scene builder I add Can_Ice, plus a second Can_Org at the far end. I also tighten the spacing to 2.5 units, so one Can_Org sits inside the radius and the other sits outside it. The test throws at Can_Ice and steps once. It then pins three things. The near Can_Org's `_MainTex` becomes texIce. The far Can_Org still has no texture. The ice can is gone from the scene. Whether Can itself handles Freeze still needs a look.